The click-to-call tray form has built up naming and readability problems. Misspellings appear in member names, such as a "requirments" error string and a "Refernece" setter called on the preferences form. A menu helper is named with "Phone" twice, and locals carry opaque names like subkey5, subkey7, help1 to help4 and intport. Some statements do nothing useful: ToString() on strings, a throwaway Stack allocation, and a two-step registry read. This makes the code harder to read and search. I want it cleaned up with no change to what users see or to what the application writes.

The form works, but several names and statements get in the way of reading it. The private field requirmentsError is misspelled. It is assigned from the REQUIREMENTS_ERROR resource in the localisation routine and passed to ShowErrorNotifier through BeginInvoke when IsCCMCIPConfigured or IsCCMConfigured fails. The helper getCheckedPhonePhoneStripMenuItem repeats a word. The preferences form is wired up through setClickToCallRefernece. Related spelling fixes are being made elsewhere in the same pass, for example SERACHING, removeUnsupportedDevies and severAndPort. This file should be brought in line with them.

Most of the work is renaming, and I choose names that describe the data. The two registry keys opened or created under CurrentUser are subkey5 and subkey7. Judging by the values they receive (SmartTags, RTCApplication, EnableDynamicPresence on one; EnablePresence, SetOnlineStatusLevel on the other), I call them userPersonaMenuKey and userIMKey. The first-run help path is built as help1 through help4. Those steps mirror the fields already set at startup, so I name them parentHelpFolder, languageHelpFolder, subHelpFolder and click2CallHelpFolder. Using lower-case locals keeps them clearly apart from the ParentHelpFolder and LanguageHelpFolder members. The web dialer port string is not an integer, and after Substring from the colon it is the ":port" tail, so intport becomes portSuffix. CallRecords is a local, so it becomes callRecords, matching the constructor parameter of EditNumberForm, which is being renamed to callHistory.

The other changes remove statements that have no effect. Assembly.Location and help are already strings, so calling ToString() on them adds nothing. In the registry check, value1 is declared as null and then assigned straight away. Folding it into a single (int) cast of GetValue behaves the same way: a missing value still fails on the unboxing cast, as before, and the surrounding code handles that as it already does. In outboundCalls_onOutboundCallsChanged, a synchronized Stack is built and then immediately overwritten by Calls.Clone() as Stack. The wrapper is never used, so I drop it and assign the clone directly. I deliberately keep the clone rather than iterating Calls itself, because the copy protects the loop from concurrent changes. Comparing file_exist == false becomes !file_exist.

The renames reach beyond single statements, so I need to follow them through. Every use of requirementsError in this file has to change, which covers the initialiser, the localisation routine and the BeginInvoke call. Callers of getCheckedPhoneStripMenuItem probably live in this file too, and I need to check that all of them are updated. setClickToCallReference is a method on PreferencesForm, so its definition has to be renamed there as well, and I need to look for any other callers. Because these are compile-time names, a missed reference will fail the build rather than silently misbehave.

Some things must stay exactly as they are. The registry value names and the RegistryValueKind.DWord kinds are unchanged, and so are the key paths built from keyName1 through keyName4. The help path keeps its order of Path.Combine steps, including HELP_FOLDER appearing twice. Process.Start still launches IExplore.exe with the same argument. The resource keys do not change, so localisation is unaffected.

A test should show that nothing observable changes. On first run, the help path should resolve to the same file under the current culture. The persona-menu and IM registry keys under CurrentUser should get the same value names and DWord values, whether they already exist or are created. With an incomplete configuration, the notifier should still display the localised REQUIREMENTS_ERROR text. The outbound-calls menu should still be populated from a copy of the call stack.